Writing the error log can itself fail, for example when the log file is locked or cannot be reached. Because `ErrorLog` is called from catch blocks, that second exception escapes. Every caller guards against it with its own identical try/catch. Logging should never throw.

Right now `ErrorLog` calls `File.AppendAllText` on `sErrorLogFile` with no protection. Any IO failure, or a null among `vsModule`, `vsForm` or `vsProcedure` reaching `Trim()`, throws out of the method. The callers are catch blocks, so that exception would replace the one being logged. Each module's private `Log` wrapper therefore repeats an empty try/catch around the call: AppLink, WSecurity (twice), Workflow, LevelManager and CustomProperties. I'd rather swallow the failure once, inside `ErrorLog`, than keep that copy in every wrapper and trust future callers to remember it.

I'll wrap the format and the append together in a try/catch(Exception) with an empty handler, and say in the summary why failures are not reported. With that in place, the wrappers lose their try/catch, and all but AppLink lose their "a failure to log is not reported" remark. AppLink keeps its null check on `oTools`, since that guards the object and not the write. Any other callers of `ErrorLog` probably still need a look. A test should point `sErrorLogFile` at a path that cannot be written, or pass a null form name, and check that `ErrorLog` returns without throwing. It should also check that a normal call still appends exactly one entry.